The test helper that sets up the player's chat connection builds it by hand from loose GameObjects and components. That does not match how the game actually creates its "hall_socket" connection. The chat tests should run against the same connection object the game uses, so that they exercise real behaviour.

Right now Chat() creates two separate objects. One is a "hall_socket(Clone)" GameObject carrying only ByteSocketHanler. The other is a "Socket" GameObject that gets ChatDataHandler and BlackJackSocketHandler added directly. Both are kept alive with DontDestroyOnLoad, and then the helper waits for ChatDataHandler.connected to reach 2. This hand-assembled pair probably drifts from the real prefab: the components end up split across two objects, and it misses any serialized settings or extra components on the real "hall_socket" asset.

I'll instantiate the "hall_socket" resource itself and rename it "Socket", since the summary says the game keeps it as "Socket". Then I keep DontDestroyOnLoad and the same wait. One thing still to check is that Resources.Load("hall_socket") actually resolves in the test environment and that the prefab carries ChatDataHandler. If it doesn't, the Instantiate call throws or GetComponent returns null. The tests should confirm that the connection reaches connected == 2 through the real prefab.